The collapsible group control has local variables whose names mislead. In the paint code, the rectangle that positions the header icon is called `texRect`, as if it held text or a texture, when it is really where the image is drawn. In both the expand and collapse animations, the number of pixels the children must travel is called `maxRate`, which reads like a speed limit. Please rename these so the names say what the values are. Readers misjudge the animation loops and the icon drawing because of them. Behaviour must not change.

In the paint handler, a rectangle is built from the image size. Its left edge is `iconBorder` when the image is narrower than `titleHeight` and 0 otherwise, and it is centred vertically in the title bar. It is then passed to `DrawImage` in both branches, the plain one when `Enabled` and the `grayAttributes` one otherwise. The name `texRect` hides all of that. `imageRect` matches what the value is. In the expand animation, `groupHeight - titleHeight` is how far the children have to move. The loop steps by `move` (4) while `i <= (maxRate - move)`, and the comment says the remainder is applied once afterwards. The collapse path computes `Height - titleHeight` and steps with `-(move)`. In both places the value is a distance, not a rate, so `distance` is the honest name.

I'm keeping this to renames only. I could also pull the two near-identical loops into a helper, since the code invites it. But that would mix a structural change into something meant to be behaviour-neutral, and the remainder step after each loop still needs a look before merging them. Every use of each variable lives in its own block. So each rename has to touch the declaration and every later use, including any use after the loops, such as the remainder calculation. The `titleHeight`, `move` and `iconBorder` arithmetic stays exactly as it is. I'll check that no field or outer variable is already called `imageRect` or `distance`, because a clash would either fail to compile or quietly shadow something.

Since nothing should behave differently, a test only needs to confirm that behaviour is unchanged. Expanding and collapsing should end at the same child offsets. That covers distances that are multiples of 4 and ones that leave a 1 to 3 pixel remainder. The icon should draw at the same position whether the control is enabled or disabled.